When the local security automation sends XmlEvent objects to the core management agent, it names the local variable `ame`. That name is unclear and does not say what the object is. The variable should have a plain name that says it is an event, the same name in every place that sends one, so the sending code is easier to read. Behaviour must not change.

In this file there are two places that build an XmlEvent and pass it to CoreManagementAgent.SendEvent. The first is the loop over messageIds, where each message becomes the EventXml. The second sends the inventory from dtAgent.BuildLocalUserInventory. Both name the local `ame`, and it is unclear what that stands for. A sibling file builds its inventory event the same way and uses the same name. I want `evt` everywhere, because it says what the object is and matches the type.

This is a pure rename. The AgentId, EventXml, TargetId and PolicyId assignments stay exactly as they are, including the GetInternalItemId() ?? DataLoading.Default fallback. The other file's `_targetId` step in its PolicyId fallback also stays. Each `ame` is scoped to its own block, so renaming them all to `evt` creates no clash. I still need to check that no other local called `evt` is in scope in those methods. No new test is needed beyond the existing sending paths still compiling and sending the same events.